ClientWindow.Do marshals test steps onto the form through Main.Invoke. Under Mono that is not dependable: while the form has not yet recorded the thread that made its window, Invoke runs the step on the calling thread. UI tests that drive the main form can then touch controls from the wrong thread. One test class works around this with a private helper of its own, so the fix exists in only one place. Every test that uses the window's Do overloads should have its steps run on the window's own thread, and tests should not each need their own workaround.

Right now the shared ClientWindow.Do overloads, one taking a Func and one taking an Action, call Main.Invoke. Under Mono, Invoke can run the delegate on the calling thread while the form has not yet recorded the thread that created its window. The download test already works around this. It carries a private OnWindowThread helper that calls EndInvoke(BeginInvoke(step, Main)) and explains why in its comment: BeginInvoke always posts to the window's thread. That fix covers one class. Every other test going through Do is still exposed.

I could add a window-thread guard to each test that needs it, as this class already does. The better move is to put the fix in ClientWindow.Do. Both overloads will use EndInvoke(BeginInvoke(...)), and the reason moves into Do's doc comment. EndInvoke blocks until the posted step finishes and returns its result, so callers still get synchronous, value-returning behaviour. The generic overload casts EndInvoke's result to T the same way the current code casts Invoke's result. With that in place, the private helper in the download test is redundant. I'll remove it and point its calls at window.Do: the node selection, the PerformClick that reads back WorkerThread, the Discover Now menu's Enabled check, and the status text read.

One edge case: a step that throws. EndInvoke should rethrow the exception, so assertion failures inside a step should still surface in the test, but I'll check how Mono wraps them. Calling Do from the window's own thread would block, but the tests call it from the test thread. The existing test is a good check. It runs Download Now twice in one session and asserts the menu is enabled again and the status text ends with "Annex printer". It should behave the same through Do, and every other Do-based test gets the same guarantee.